Lufa's healing skill reports the wrong amount to the seal system. SealManagment.GainHeal is passed a ratio of max health to the heal, not the health actually restored. Seals that track healing should count the real HP restored, including when the heal is capped at max health.

Right now, when Lufa's recovery fits under max health, the code calls GainHeal with chara.maxHealth divided by the floored heal amount. When the heal would overflow, it passes maxHealth divided by (maxHealth minus currentHealth). Both give an inverted ratio, not HP. A larger heal reports a smaller number. The integer division also truncates. If the floored heal is zero, or the character is already at full health in the overflow branch, the divisor is zero and the division fails. Passing the amount directly fixes both problems: Mathf.FloorToInt(lufaRecoverRatio * chara.maxHealth) in the first branch, and maxHealth − currentHealth in the capped branch. That matches the change actually applied to currentHealth.

I keep the branch structure as it is. Other callers of GainHeal still need a look to confirm they also pass raw HP. A test should pin down that GainHeal receives the exact HP gained in both the uncapped and capped cases, and that nothing breaks at full health.